Report parameter values are pasted straight into the report server URL. A value holding characters such as "&" gets cut short or misread. For example, a Site value of "North & South" does not arrive whole. Exports then return the wrong data. Each parameter value should reach the server exactly as the caller passed it.

Each place that builds a report server URL appends parameters by joining "&" + key + "=" + value with no encoding. So a value like "North & South" splits at the ampersand, and the server sees a truncated Site plus a bogus extra parameter. Other reserved characters in the value, such as "#", "+" or "=", probably cause similar damage. The fix is to pass each value through WebUtility.UrlEncode where the query string is assembled. I touch only the values. Parameter names still go in as they are, and the comment in one builder should say so. Encoding the whole URL afterwards would also escape the separators and the rs:Format part, so that approach is out. The same concatenation appears in several utility classes, and all of them need the same treatment. Any other caller that builds these URLs still needs a look.

The test should pin down the round trip rather than the URL string. I plan to stand up an HttpListener on a free loopback port and call SqlReportingService.ExportReport with Site = "North & South". Then I assert that the listener's QueryString["Site"] equals the original value exactly. The test should also delete the exported file and close the listener afterwards.